Several places in the code carry casts that add nothing, such as a string cast on a tree node key compared against a group name. They clutter the logic and suggest conversions that don't happen. Tidy them away without changing how users move between the users and superusers groups.

After a user is saved, the code checks the selectedUser.Superuser flag against the key of the active node's parent, "users" or "superusers". It then repositions the node under the matching group so the tree stays in step with the saved flag. Both comparisons cast treeUsers.ActiveNode.Parent.Key to string first. That cast is probably redundant, since the node key is likely already a string. The same kind of noise shows up elsewhere: int casts on literal zeros in isChild, and an object cast when adding a file name to comGridPreset.Items.

The one real risk is the comparison itself. If Key were typed as object, dropping the cast would turn == into a reference comparison, and the group check could silently fail. I still need to confirm the declared type of Key before removing the cast. Once that holds, behaviour is unchanged. A test should save a user with Superuser on and then off, and check that the node moves between the "users" and "superusers" groups each time and keeps its key.